The system tests cover creating users, but nothing checks editing an existing one. When an admin opens a user from the user list by double-clicking, changes the username, unticks active and saves, the stored record should be updated in place and no duplicate row should be created. This edit path needs a regression test so it cannot break silently.

The suite already has helpers to seed a stored table (Ekle), open a screen (Ac), find a grid cell (Hucre) and click a toolbar button by icon (Buton), plus a test for the new-user path that refuses to save without a password. Nothing checks the edit flow for an existing user. The likely risk is that the form treats a loaded record as new on save, inserting instead of updating, or that the active flag is not written through. So I seed a user with a_userid 2 and a password, open KullaniciListesi, and wait until "VEL" shows in the markup before double-clicking that row. I then wait for #kullanici-adi to hold "veli", so I know the record is loaded before I edit.

I change the name to "veli.can", set #kullanici-aktif to false and click the fa-save button. Because the save may be async, I wait for the stored row with a_userid 2 to show the new name. Then I assert that aktif is false and that the row count of kullanicilar matches the count taken before editing, which rules out a duplicate insert. I leave the password field untouched on purpose. That also checks that editing an existing user does not hit the "password required" rule meant for new users.